When the sensor's Name, SN or Note text is written into its fixed 16-byte fields, it is encoded as UTF-8 and simply chopped at 16 bytes. If a multi-byte character (for example Chinese text) straddles that limit, the field ends with a partial character, and whatever reads it back gets garbage or a decoding error. Long text should still be shortened to fit, but only at a whole-character boundary, with the rest of the field zero-padded as it is today.

Right now each text field is built the same way: Encoding.UTF8.GetBytes on the string, then Array.Copy of Math.Min(field length, encoded length) bytes into a zeroed 16-byte array. The existing comment even admits the cut can split a multi-byte character. With CJK text at three bytes per character, a 16-byte cut leaves one byte of a lead sequence at the end, which is invalid UTF-8. The year/month/day bytes and the numeric fields that follow are not involved.

I'll add a small private static helper that returns how many bytes to copy. If the encoding already fits, it returns the full length. Otherwise it starts at max and walks backward while bytes[len] is a continuation byte (top bits 10). Once it stops, bytes[len] is a lead or ASCII byte, so the first len bytes end on a complete character. Indexing bytes[len] is fine because this branch only runs when the array is longer than max. The loop stops at zero, so malformed input cannot underflow. I prefer this to trimming the string character by character and re-encoding: it is cheaper, it works directly on the bytes that get written, and all three call sites stay a one-argument change. Surrogate pairs encode to a single 4-byte sequence, so they are handled the same way. The comment gets updated to match.

Tests should cover pure ASCII longer than 16 (cut at exactly 16), text of exactly 16 bytes, and three-byte characters where the 16th byte falls mid-character (expect 15 bytes, valid UTF-8, trailing zero). They should also check that short strings still copy fully and are zero-padded.